The puzzle table's solution-image sizing refers to the answer-block sizing type through the MyMath namespace, which does not match where that type is declared now that the namespaces are being reorganised. The project should build again, with solution-image sizing behaving exactly as before.

AcquireImageSolutionSize moves m_table to 0,0. It pads the width by 6 and the height by 2, and returns a sizing object built with True, 0 and False. Both the return type and the constructor call name it MyMath.CumulativeAnswerBlockSizingInfo. The reorganisation gives MyMath its own types, such as Digit and DigitizedNumber, and puts event-data classes in the root namespace. So the sizing type probably sits outside MyMath, and the qualified name no longer resolves.

The smallest fix is to drop the qualifier in both places and let the name resolve from the root namespace. I am not moving the type back into MyMath, because other code probably already uses it unqualified. This is an override, so its signature must still match the base declaration. I need to check that the base class and other puzzle overrides name the type the same way. The width, height and flag values stay the same. A test should confirm the project compiles, the returned size is table width + 6 by height + 2, and the flags are unchanged.